When a survival bar runs empty, the character's health never drops, so starving has no consequence and the death menu never appears. Health should drain while a bar is empty, the character should die at zero, and pressing Restart should reload the level with full health.

CharacterStatus only holds HP and HPmax and does nothing with them, so HPCONTROL being set to 1 has no effect. I plan to give it an Update that, while PlayerPrefs HPCONTROL is 1, takes Time.deltaTime off HP each frame (one point a second), clamps HP at 0, and sets CHARACTERDEAD to 1 once it reaches zero. The dead menu probably keys off that flag, which is worth checking. The restart handler in MainMenuNgui calls LoadLevel(0) and then clears DEADFLAG. Nothing else seems to use that name, so the character would stay dead after reloading. It should clear CHARACTERDEAD instead.

The test should wait long enough for a bar to empty. Once the drain starts, HP is no longer 100. After a further wait HP shows 0, and then Dead_Menu is the first thing shown. Restart_Button should trigger LoadLevel 0, and the next frame should report HP 100 with the default scene state.